Downloading a cloud save currently replaces this phone's daily counters with the cloud copy's. That can undo today's sign-in, letting a player sign in again after restarting, and it also resets the download count. The day's counters should stay this phone's, with one download used up.

In the download-complete handler, a non-null `data` gets `GetDailyData().down--`, is written with `DataManager.Instance.SaveJsonData`, and the app quits. Everything is replaced wholesale, including the daily block. That block is the cloud copy's, so it carries whatever sign-in time and counters were uploaded. If the upload happened yesterday, the restart brings back yesterday's `last_sign_in_time`, and today's sign-in becomes available again. Today's local download count is also overwritten.

I'll load the local save with `LoadJonData` and decrement `down` on its daily data. The daily section seems to be serialized into `daily_data_content`, so I call `RepackData` to refresh it. Then I copy that content onto `data` before saving. Copying the packed string, rather than fields one by one, keeps every daily counter local. The sign-in time and the upload count both come along with the download count.

The test should upload a save whose sign-in time is yesterday, then sign in today locally, then download. After relaunch it should check three things: the coin value comes from the cloud, signing in reports "已签过到", and a further download is refused.